Nothing checks how the DPI variant list is built from profile files. It should list the general profiles in numeric order (ALT2 before ALT10), leave out service.bat, label each row by its position, and keep measured results when refreshed without a forced reload.

DpiVariantListHelper.PopulateFromEngine fills an ObservableCollection of ZapretConfigRankItem from the profiles in the root folder, and it takes a forceReload flag. Nothing currently pins down its output. Plain string sorting would put "ALT10" before "ALT2", and a refresh that rebuilds the rows would drop values such as HttpOk that the user has already measured. Both would be easy regressions. I want one focused test in DpiTests, using the existing WriteProfile helper and _root, with no changes to production code.

The test writes general.bat, general (ALT10).bat, general (ALT2).bat and service.bat. It populates with forceReload true, sets HttpOk on the first row, then populates again with forceReload false. It then asserts three things. The file names come out exactly as ALT2, ALT10, general.bat, so service.bat is excluded. The second row's DisplayName equals FormatVariantLabel for ALT10 at index 1. The first row still has its HttpOk of 5. I compare against FormatVariantLabel rather than a literal string, so the test does not depend on the label's wording.